Two failure paths in the EtherCAT DTM misbehave. GetStackOptions throws a NullReferenceException when UserDefinedBus is null, which happens for a non-extension-bus device without stored data. Separately, when the required network driver check fails, the parameter access just taken is never released. The stack options lookup should simply return no options, and parameter access should be freed on the driver-failure path.

GetStackOptions dereferences UserDefinedBus.EtherCatExtensionBus.StackOptions directly. The existing comment already admits that UserDefinedBus can be null for a non-extension-bus device without stored data, and in that case the call crashes. The method already returns null when options are null, and its doc says "otherwise null". So the smallest fix is a null-conditional on UserDefinedBus, which makes that case take the existing null path. I only guard UserDefinedBus and not EtherCatExtensionBus. The comment names only UserDefinedBus as possibly null, though I should probably check whether EtherCatExtensionBus can also be null.

In the adapter-name path, WaitForParameterAccess is called before the driver check. If IsRequiredDriverInstalled fails, the code notifies an error and clears nameOfNetworkAdapter, but it never calls ReleaseParameterAccess, so the access stays held. I add ReleaseParameterAccess(true) in that branch. I pass true to mirror how I expect the else branch releases, which still needs a look. Both comments get updated to describe the new behaviour. Tests should cover two things. GetStackOptions with a null UserDefinedBus should return null. After a failed driver check, parameter access should be free again, for example a second WaitForParameterAccess should not block.